The Pot Results page lacks jacket results. It shows duty and exchange details for the coils and the external heat exchanger, but if the pot heats or cools through its jacket there is nothing to read. When jacket heating or jacket cooling is on, the page should show grids with the jacket's values and units for the chosen jacket option. These grids should refresh with the other results and allow a change of units.

In ctlPotResults, the set-up routine builds the summary grid and then, one at a time, the coils heating and cooling grids and the external exchanger heating and cooling grids. Each is built only when its HeatTransfer flag is on. UpdateResults then loops over grdSummary, grdCoilsHeat, grdCoilsCool, grdExtHXHeat and grdExtHXCool and calls UpdateVarGrid on each. The JacketHeating and JacketCooling flags are never checked here. The jacket builders will go in a new partial-class file, modelled on the coils ones: they size the grid from JacketHeatOpt or JacketCoolOpt and, for steam, from JacketSteamLimit. In this file I only need to call those builders under the jacket flags, in the same place as the other optional grids, and add grdJacketHeat and grdJacketCool to the update loop.

That loop covers every grid, enabled or not. So a grid that was never built must be harmless there. UpdateVarGrid exits when ColumnsCount is under 3, which should probably cover that case. I'll also widen UpdateVarGrid's summary comment to include the jacket grids. A test should enable jacket heating with LMTD and jacket cooling with specified medium temperature, then check the row counts (10 and 7), the Duty, LMTD and medium-temperature values, and that choosing kW updates QJacket's units.